Several backend tests that post to the inventory transfer processworkflow endpoint build a scanner payload and then add the document and item to its placeholder's business items. That placeholder is no longer set up by default, so these tests fail before the request is sent. They should run again.

Each affected test creates a ScannerPlaceholder with its bare constructor and right away calls scan.PlaceHolder.BusinessItems.AddRange with the doc and item steps. That works only if the constructor fills in PlaceHolder. It probably no longer does, perhaps because of a change to the model or how it is serialized, so PlaceHolder is null and the test fails with a null reference before any request reaches the server. The same pattern sits in at least three test files: the batch-number flow, the serial-number flow, and the helper that the inventory transfer job tests use.

I could have the ScannerPlaceholder constructor create the placeholder again. But that is shared model code, and it may have changed on purpose, so I'd rather not touch it from the tests. Instead, each test sets PlaceHolder to a new BusinessItemPlaceholder in an object initializer. BusinessItemPlaceholder already creates its own BusinessItems, since the tests use that on it directly. I should also search for other places that build a ScannerPlaceholder the same way. The tests keep checking the same responses.